Opening the community check-up view fails when the check-scheme item table or the checked-result table was not loaded. The initialisation code assumes both tables exist and throws instead of showing the plans. Saving member check records has a related flaw. When the database update for a record fails, the result is marked as failed, but the in-memory row is still overwritten with the doctor, result and date values, so the grid shows data that was never stored. The view should open cleanly without those tables, and the grid should change only after a successful save.

During view setup, the code binds `m_dtCheckScheme` to the scheme grid and then works directly on `m_dtCheckSchemeItem`. It adds the `checkedresult_vchr` and `islastinputed_bln` columns and walks its rows. For each row it scans `m_dtCheckedResult` for a match on plan id and item id. At the end it calls `AcceptChanges`. Nothing checks for null on either table, so if the domain call returns no item table or no result table, this code throws a NullReferenceException and the view never finishes opening.

I will wrap the whole item block in one null check on `m_dtCheckSchemeItem`: adding the columns, the matching loop and `AcceptChanges`. If that table is missing, none of that work means anything, and one guard is clearer than guarding each statement. A missing `m_dtCheckedResult` is different, because the items can still be shown without prior results. So I add the null test to the inner loop condition, next to `!p_blnIsExitst`, and every item is then treated as having no match. The selection of the first plan that follows stays outside the guard. It is driven by the scheme grid, though I should check that it copes with the item table being absent.

In the save path, `m_lngUpdateCheckMemberRecord` returning a value of zero or less sets `blnResult` to false, but the row updates and `EndEdit` run anyway. I will move those updates into an else branch so the bound row changes only when the update succeeded. Tests should cover these cases: the view opens with a null item table; it opens with a null result table, and every item then has no filled result; and a failed update leaves the row's doctor, result and date untouched while returning false.